In the inventory transfer page, changing the source container leaves each line's previously chosen lot/serial in place, even though it may not exist in the new container. Separately, fractional quantities can produce a malformed lot-suggestion request under cultures that use a comma decimal separator. Lines should start clean after a container change, and suggestions should work in any culture.

When the user picks a new ContenedorOrigen, the handler loops over Lineas and calls ActualizarSugerencias for each line. It never touches linea.LoteSerialId, so a lot selected for the old container stays selected. That lot probably doesn't belong to the new container, and the line then points at stock that isn't there. I'll set LoteSerialId to null inside that loop before refreshing suggestions. That way the choice comes from the new container's list. The loop body needs braces now that it has two statements. I'm not auto-selecting the first suggestion, because that would quietly pick a lot for the user.

In ActualizarSugerencias, the URL interpolates the decimal cant directly. That uses the current culture, so 1.5 can become "1,5" and break the query parameter. Formatting it with CultureInfo.InvariantCulture fixes that, and the file needs System.Globalization imported if it isn't already. Tests should check two things: switching container clears the lot on every line, and under a comma-decimal culture the request carries a dot-formatted quantity.